The two places in the Player class that spawn the round selector above a highlighted token still cast the result of Instantiate with "as GameObject". This is a leftover from older Unity APIs. It adds noise, and an unchecked "as" could hide a null. The spawns should read cleanly without the redundant cast, and the game should behave exactly as it does now.

Two branches in Player spawn a round selector in the same way. One handles moves that check diceOutcomes[0] and [1], the other checks [0] and [2]. Each calls Instantiate(roundSelectorPrefab, position, Quaternion.identity) and casts the result with "as GameObject". It then sets the position, calls Init(diceOutcomes) on the RoundSelector component, and parents the selector to the player's transform so that SendMessageUpwards reaches OnRoundSelected. In current Unity, Instantiate is generic, so if roundSelectorPrefab is declared as GameObject the call already returns GameObject and the cast does nothing. If the cast ever failed, the "as" would quietly produce null, and that would only show up later as a null reference on the next line.

I plan to drop the cast in both places and leave everything else alone. I still need to check that the roundSelectorPrefab field is typed GameObject and not Object. If it is Object, the non-generic overload would be chosen, and .transform and GetComponent would stop compiling without the cast. Behaviour should not change. A quick play check should confirm that the selector still appears above the token, is parented to the player, and that picking a round still triggers OnRoundSelected in both branches.